Several loops in the map tab content and the search-parts camera tree use a local named `item2` for the cast tree item. The name says nothing about what it holds, and it sits right beside `item`, which makes these loops hard to read. The local should be named for what it is, a map tree item here and a camera tree item in the search parts. Behaviour must stay exactly the same.

In the map tab content, two loops cast a `TreeViewItem` to `MapTreeViewItem` and store it in `item2`. The first walks `MapTreeView.Items`. It checks each map's `MapCameraData` for the matching `cameraId`, sets `IsSelected`, and calls `MapTreeViewItem_MouseLeftButtonDown`. The second matches on `CameraID` against `camID` and clears `IsError`. Right next to `item`, the name `item2` reads like a second element of the same collection, when it is really that same element seen as a map item. I'm renaming it to `mapItem`. The search parts loop over `CheckTreeViewItem` gets `cameraItem` in the same way.

This is a rename only, so I won't touch any logic. The comment above the first loop explains that `break` only leaves the inner loop, so the last matching map wins. That quirk stays as it is and is out of scope here. The `as` cast without a null check also stays as it is. I need to make sure every use of `item2` inside each scope gets renamed, and that `mapItem` and `cameraItem` don't clash with names already in those methods. No new test is needed. Building the project, plus the existing checks on camera selection and error reset, should show that nothing changed.